The ball-in-labyrinth interaction has misspelled and misleading names. The field tracking the last sounded animation time is spelled "previos", and the helper that decides whether to play the rolling sound is called as if it tested equality, yet it returns true when the time has changed. These names should read correctly so the sound logic isn't misread, with behaviour left unchanged.

In Update, AnimationTime is advanced and clamped to 0..1. Then the class asks EualAnimTime whether to invoke BallInLabyrintPlaySound and store the current time. That helper takes the absolute difference between AnimationTime and previosAnimTime and returns false when the difference is below 0.001f. So it answers "has the time moved enough", which is the opposite of what its name suggests. Someone reading "if (EualAnimTime())" would reasonably assume the sound plays when nothing moved. The field name is simply misspelled.

This is a rename only. The field becomes previousAnimTime everywhere it is used: the Awake initialisation, the update after the sound fires, the comment above the check, and the delta calculation. The helper becomes HasAnimTimeChanged, which matches its return value. I'm leaving the threshold, the comparison and the redundant nested Mathf.Abs alone so behaviour stays identical. Both members are private, so nothing outside this class should need updating. A test, if one exists, should confirm the sound still fires only after a movement of at least 0.001.